The device options code has small bits of noise. The help link is built with string interpolation even though it has no placeholders. The low-battery parsing stores a clamped value in a temporary only to return it right away. Tidy both so the code reads plainly, with no change in behaviour.

ShowHelp passes an interpolated string to URL.Open, but the string holds no interpolation holes. The `$` prefix only implies there is something dynamic where there is nothing. The low-battery parsing has two branches. One parses LowBatteryTextField.Text and the other falls back to PreviousTextFieldValue. Each pulls the digits with a regex, parses them as a ushort, clamps between MinimumLowBatteryNotification and MaximumLowBatteryNotification into a local normalizedValue, and returns that local on the next line. The local adds nothing. The existing comment already explains the clamping, so a named temporary is not needed.

I'll drop the `$` and return the Math.Max/Math.Min expression directly in both branches. I'm keeping the two branches as they are rather than merging them into a shared helper. That would be a larger refactor than this tidy-up calls for. Nothing else needs to change, because the results are identical. A test should confirm that clamping still holds at both ends, matching the comment's "5" gives 10 and "95" gives 90. It should also confirm that the fallback to the previous value still applies when the current text has no digits.